The database engines do not agree on what "unknown format" means. Each engine ends its type mapping by forcing ColumnType.Unknown when the result's Format is unknown. In this engine, though, the check compares Format against MetaColumnType.Unknown, and the other engines compare against their own enums. Bare references to Helper can also resolve to the wrong type. The engines should build cleanly and test Format against the one enum the property actually uses. Then an unknown format reliably becomes ColumnType.Unknown in every engine, and the byte, GUID and NULL handling keeps calling the shared Util helpers.

Today the type-mapping method here ends with a fallback that sets ColumnType.Unknown whenever o.Format equals MetaColumnType.Unknown. The comment says this runs after every case. The sibling engines do the same thing, but against SimpleDataType.CoreType.Unknown, ColumnTypeFormat.Unknown or NativeFormat.Default. These cannot all match the type of the Format property. I read Format as a Meta.Model.DataTypeSizeFormat, so comparing it to another enum either fails to compile or tests the wrong thing. I will compare against Meta.Model.DataTypeSizeFormat.Unknown and write the name in full, so the meaning does not depend on which usings are in scope. I am not adding a using for Meta.Model. A using could bring more names into scope and probably cause the same kind of clash I am removing. For the Sybase ASA engine, the check moves from NativeFormat.Default to Unknown, and I still need to confirm that this is the value meant there.

The same reasoning applies to Helper. The unqualified name is probably ambiguous now, maybe because another Helper type is visible through the Meta namespaces. Every call becomes Util.Helper: AsBytesHexString and AsBytes for IMAGE_mssql literals, and StrEqI for the NULL and newid() checks in default-value parsing. None of this is meant to change behaviour. Other engines need the same qualification, and I will drop their unused Meta.Databases and Meta.Enums usings. I still need to check that the engines I have not touched compile.

Tests should pin down several cases. A mapping whose Format is DataTypeSizeFormat.Unknown must come out as ColumnType.Unknown. An IMAGE_mssql value must render as 0x followed by its hex bytes. Blank text, "NULL" and bracket-wrapped "(NULL)" defaults must all return the DefaultValue unchanged. newid() in any letter case must give DefaultValueType.Guid.